The exit-rules type is going under a new name, but the settings summary still refers to it by the old name, TimoExitRules. It should use the current type for the stop rule, or the build breaks and the run's settings line goes missing.

SettingsLine builds the one-line summary of a run. It takes a TimoExitRules.WhenIStop, and its switch checks for Close ("closes all if I stop") and Keep ("no stops if I stop"). The exit rules are being renamed to CalrarelExitRules. The view's TimoStop overloads, TimoOpenIn and TimoMineIn, the saved TimoExitRule setting and TimoLiveSafety.Mine all move to the new name. This method has to follow, or it won't compile against the renamed enum. Callers that pass the saved rule also have to line up.

I only change the type. The parameter order, the default flags and the text of each phrase stay exactly as they are. I don't add an alias or a forwarding type under the old name, because keeping two names around would let them drift apart. After that I should search the project for any remaining TimoExitRules references. A test should check that Close and Keep still give the same phrases as before.